There is no stage for the step between choosing a character from the character list and entering the game server. The client asks for the chosen character's connection (WS_CHARLIST_ACK) and then has nowhere to wait for the game server's session answer before going on to the lobby. That step needs its own stage, with its own scene type.

The stages file has StageLogin and StageWorld. Each stage subclasses AStage, returns its Scene.Type from SceneType(), and in OnEnter logs its full type name and calls Scene.ChangeSceneType. Nothing stands for the span after the character is picked. During that span the client has requested the character's connection and is waiting on the game server's session reply, which is the point where the flow moves to the lobby. I am adding StageSelectAvatar, built exactly like StageLogin and reporting Scene.Type.STAGE_SELECT_AVATAR. I am not reusing the login stage, because the scene type has to show where the flow really is.

Scene.Type probably needs a STAGE_SELECT_AVATAR value. The WS_CHARLIST_ACK handler and the session-answer handler probably need wiring to push this stage and then leave it for the lobby. I still need to look at both. At the same time I am trimming unused state: NrLoadPageScreen's show flag and from/to scenes, and MapLoader's stored fields and IsLoaded. A test should check that entering the stage sets the current scene type to STAGE_SELECT_AVATAR.